On the bike selection screen, a vehicle that is already unlocked, or when everything has been unlocked, still shows "解锁!" ("Unlock!") on its price label. That wrongly suggests the player has to unlock it again. The label should read "开始!" ("Start!") instead. The comment on menu navigation in Update also misstates how a held input behaves and should be corrected.

The price label text depends on whether `ActiveVehicle.IsUnlocked` or `UnlockEverythingPurchased` holds. For a locked vehicle it shows the price, or a struck-through discounted price. Otherwise it falls through to the literal "解锁!". That fallback is the case where nothing is left to unlock, so the wording is wrong. The right fix is just to replace that literal with "开始!". The locked branches and the bonus label logic stay as they are. A check should confirm that an unlocked vehicle, and any vehicle once unlock-everything has been bought, shows "开始!". Locked vehicles should still show the price strings.

While in this file, I'm also fixing the comment in `Update`. It claims that a held stick keeps stepping the selection every frame. My understanding is that `GetMenuNavigation` returns a value only on the frame the input changes. If so, a steady hold steps once, and I should confirm this in `InputManager` before rewording. The note that rounding ignores input below 0.5 either way stays accurate. No behaviour changes here, only the description.